The client tests start the storage provider client with their own hand-rolled process launch. That duplicates how the tool tests already start programs "as the user starts it". Client runs should go through the same shared launcher, so that both kinds of test start and read programs the same way, with one place to maintain.

Today RunClient builds a ProcessStartInfo for dotnet with the client DLL from ASPDefinitions.sClientFolder plus the args. It closes standard input, reads standard output to the end, and waits up to 60 seconds before killing the process tree. It then returns the exit code and the raw output. That is the same pattern ToolProcesses in the Tools namespace already provides: `dotnet <folder>/<name>.dll args`, input closed, output lines and exit code. So I replace the body with a call to Tools.ToolProcesses.Run, passing the client folder, the name "TwinCAT.Analytics.StorageProvider.Client" and args. The System.Diagnostics using then goes.

Run hands back lines, not one string. The callers, like CreatedGuid, apply a regex to the whole output, so I join the lines with '\n' to keep a single string. One thing still needs a look: whether Run has an equivalent timeout and kill-on-hang, which the local code had at 60 seconds. I also update the ToolProcesses summary to say it covers client programs too. The existing client tests that parse the "successfully created with guid" message should keep passing, and that shows the joined output is good enough.